PoolAccount, the per-player entry inside a PvP pool, can be read by the serializer but cannot be written. Any outgoing message that contains a pool account therefore cannot be sent, and a read followed by a write does not give back the same data. Writing should produce exactly what the existing reader expects: the same field numbers, the same encodings for signed ratings and for the pool type, and default values left out. Unknown extension fields should be kept. The goal is for pool data to survive a round trip unchanged.

The serializer already has a Read for Protobuf.Game.Account.PvpPool.PoolAccount. It merges into an existing instance or creates one lazily, and its summary lists the field numbers: 1 account, 2 reward, 3 pool_type, 4 in_battle, 5 is_victory, 6 rating_diff, 7 hp_left and 8 loose_rating_diff. There is no matching Write overload, so the type is one-way. Nested contracts elsewhere in this class are written by calling a static Write for each type, so PoolAccount needs its own Write to sit alongside the Write(Account) and Write(Money) it will call for fields 1 and 2.

The writer has to mirror the reader, not be guessed independently. The account and the reward are nested messages. Each goes out under a length-delimited header, wrapped in StartSubItem and EndSubItem, and only when it is not null. in_battle and is_victory are plain varint booleans. hp_left is a uint written as a varint.

The two signed ratings, fields 6 and 8, must use the SignedVariant wire type. With that header in place, WriteInt32 zigzags the value, which is how the reader decodes these fields. Using a plain Variant would still be readable in a loose sense, but negative rating changes would be encoded as ten-byte two's-complement values and decoded wrongly by a zigzag reader. That mismatch is exactly the kind of bug a round trip should catch.

For pool_type I could cast the enum to int. The enum writers in this class instead map each member to its wire number explicitly, so that reordering the C# enum does not silently change the wire format. I follow that approach: values 1, 2 and 3 are written as 1, 2 and 3, and anything else goes to ThrowEnumException. The default value is skipped before the switch, like every other field, so zero never reaches it. The method starts with the usual exact-type check, calling ThrowUnexpectedSubtype for subclasses. It ends with AppendExtensionData so that unknown fields kept by the reader are written back.

For edge cases, every field equal to its default is omitted, which matches proto3-style reading where an absent field means default. Null nested messages are skipped rather than written empty. A pool_type outside 1 to 3 throws instead of writing a number the reader would reject.

The tests should go through the public model, not call this method directly. A Fill-style helper sets an int to a negative value, a uint to a nonzero value, bools to true and the enum to a non-default member. Serializing that object, deserializing it and comparing it member by member should show all eight fields intact. The negative int in particular pins down the zigzag encoding of fields 6 and 8. A second case should check that an all-default PoolAccount writes only its extension data. Iterating over every contract type in the assembly would also show whether any other type is still missing a writer.